Cancelling a deal whose option was split across several linked deals (DealsMisc marked Split or MULTIENTRY) fails in the cancellation service. The step that rebuilds the option from the linked deals never gets through: the queries are malformed and the parameters do not bind, the rebuilt DealsFX insert does not line up with its values, and the new deal number is lost. Split-deal cancellations need to work end to end. The option should be rebuilt from the linked deals' aggregate under the next FXO deal number, and the linked deals should be moved onto that number, the same way as for ordinary deals.

The split-deal path first reads the aggregate of the linked deals. It groups DealsMisc, Deals, AssetDef, Deals_Info, DealerDetails and DealsFX on Option_Link_No and fills oOutputSaveDealDataDataContract from that row. It then inserts a new DealsFX row with a roughly 95-entry ParamArray. Almost every step of this breaks. The SELECT has no comma after the Repayment2 aggregate. The WHERE clause has no AND after the Option_Link_No test or after the Misc5 group, and it has a dangling "and" right before "AND AD.Code". Two SqlParameter names carry stray spaces, " @BankBaseCcy  " here and " @I_strParentDealNo" in a later lookup, so they never bind to @BankBaseCcy or @I_strParentDealNo in the SQL.

Mapping the row also fails. The code reads dtMxInfo.Rows[0]["DealsMisc_GoodOrderYN"], but the query aliases that column as GoodOrderYN. The code also assigns Pricing_ref1, while the contract property is probably Pricing_Ref1. Neither can work as written. I'll fix the names where they are used rather than re-alias the query, because the aggregate's aliases already match how the rest of the method reads them.

The insert has its own problems. In the optional FX columns of the column list, parameter names were written where column names belong: @FX_MM_Spread_Amt, @FX_Notional_Amt and @FX_MM_Spread, in the wrong order against their ColumnExists checks. The same happens for the two FX_Local_Business_* entries. These must become the real column names, FX_MM_Spread, FX_MM_Spread_Amt and FX_Notional_Amt, each under its own check. Slot 80 builds @Margin_IN_SGD, but the statement expects @TSMRM_ID, so that slot changes. Misc_Short1 has no parameter and no placeholder after @Misc_long4. The array grows to 96 to hold it. I still need to check that its place in the column list matches where the placeholder goes.

Null handling is a separate failure. SqlClient treats a parameter whose Value is null as not supplied, and many contract fields can be empty for a split deal. After building the array, I'll loop over it and replace null with DBNull.Value. That is easier than guarding each of the 96 assignments by hand.

The worst bug is the deal number. Get_Next_FX_DealNo is called in the middle of building the insert's strSQL, and it assigns the shared oConn and strSQL fields. That wipes out the StringBuilder the caller is still appending to and swaps out its connection. Both should be locals inside that method. Also, ParamArray[5] (probably @Deal_No) was created before the new number existed, so it would still carry the old value. I'll set its Value right after the number is drawn. That happens after the DBNull pass, so the real number is not overwritten. As the existing comment says, the number is taken outside the insert's transaction and a rollback does not return it. I'm leaving that as it is.

A test should cover the whole split path with real data. It needs a Deals_Info row linking option 1002 to 1001, LatestDealsFXNumber seeded with FXO at 5001, a full DealsMisc row with GoodOrderYN set to Y, and a config that supplies BankBaseCcy, which the cancellation request builder now has to include along with OptionExportCustomerPremiumValue. The test should assert three things: the counter is incremented, a DealsFX row is inserted under the new number with the aggregated values, and the linked deals are moved onto that number. Because the optional FX columns depend on ColumnExists, the insert must stay valid whether or not those columns are present.